In the Firmware Manager, clicking Update on a board row and answering Yes does nothing useful. The panel only disables itself, redraws its rows, and enables itself again. The main-board row is worse: it leaves the panel disabled and starts no update. The "update all" action likewise only rebuilds its combined package and refreshes. No firmware ever reaches the unit from this panel. Answering Yes should hand the package the panel already built for that row, or the combined one, to the main window's update run. Cancel should still start nothing.

Today all three update paths in this panel end without handing anything on. The update-all routine merges each SlotItem that NeedUpdate into updPkg and then calls SetPanel between Enabled toggles. MainItem_DoUpdate asks its question and then sets Enabled to False and stops there. BoardDoUpdate asks and then refreshes the panel. The panel declares a DoUpdate event, and frmManager already forwards it to frmMain, but nothing in the panel ever raises it. BoardDoUpdate also checks sender.Tag for -1 and puts Tag into the slot message. The row exposes a Slot property, which is clearer and is what the test will select on, so I'll use Slot there.

The packages the panel builds are UpdatePackage objects that are already read and merged in memory. One option is to write updPkg back to disk and raise a path. That would mean inventing a file format round-trip and a temp location. I'd rather widen the event argument to Object and pass the package itself. The DoUpdateEventHandler delegate, frmManager's forwarder, manager_DoUpdate and frmMain.DoUpdate all move from String to Object. Other managers keep passing path strings.

In frmMain.DoUpdate, the branch that extracts the package now first does a TryCast to UpdatePackage and only calls ExtractUpdatePackage with CStr when the cast gives Nothing. The other branch passes the argument straight to UpdatingFrame.AssociatedFrame.UpdateAsync, which wants a string, so I wrap it in CStr. I expect only path strings to reach that branch, but I should confirm that routing. A package object there would not cast cleanly. Any other handlers of DoUpdate elsewhere in the project need checking for the signature change too.

The test opens the manager with a real frmMain owner and drops a package holding DTR2/FPGA_1.05.bin into the FW Updates folder. It subscribes to DoUpdate and clicks Update on the slot-3 row. On Cancel, nothing must be handed over. On Yes, the handed object must be the same instance as row.UpdatePkg, and its slot-3 FPGA file must be FPGA_1.05.bin. Checking Yes after Cancel also shows that the panel still responds after a Cancel, since the early Returns leave Enabled alone.